Building the switch panel's background image can crash with a Win32Exception when the screen cannot be captured, for example while the session is locked or has no interactive desktop. The panel should still show, with a plain white background when the capture fails.

Right now the code creates a Bitmap the size of src and, inside the Graphics block, calls CopyFromScreen for that area. It then shrinks r by Inflate(-3, -2) and fills it with semiTransparentBrush. If CopyFromScreen throws a System.ComponentModel.Win32Exception, which probably happens when the desktop is not accessible, nothing catches it. The switch panel never gets a BackgroundImage, and the exception escapes the handler.

I'll wrap the capture and the overlay in a try and catch only Win32Exception. In the catch I fill the whole imageBack with Brushes.White, so the bitmap still gets assigned to SwitchPanel.BackgroundImage as before. I'm not catching every exception, because other failures should still show up. I'm also not skipping the background, because an empty fresh bitmap would probably draw as transparent or black, and white is a sensible neutral look. The overlay lives inside the try, so a failed capture also skips the Inflate and FillRectangle. A test should force CopyFromScreen to fail and check that the panel still gets a white, full-size background without throwing.